On the questionnaire settings admin page, every MessageManager.GetValue call passes an explicit null as a second argument even though the argument carries nothing. It is noise, and it is out of step with the simpler call form. The page's label text, button text and success message should be fetched the plain way, with the same keys and the same output.

In this page's code-behind, initInterface sets LabelVerifyImage.Text and ButtonUpdate.Text from MessageManager.GetValue using the keys "AdminD0191" and "AdminD0072". ButtonUpdate_Click shows "AdminD0030" through WebMessageBox.Show when result.Result is true. All three calls pass null as a second argument. Since nothing is being substituted, I want to drop the null and call GetValue with just the key. That depends on GetValue accepting a key-only call, through an overload or an optional parameter. I still need to confirm that this form exists and returns the same text as passing null.

The keys and the TransitionDefinition_OperationResult argument do not change. Other pages probably pass null the same way and should be checked. A test should confirm that the label, the button and the post-update message still show the same text as before.